The front-cashier source files have grown long import blocks that no longer match what the code uses. Dozens of namespaces are imported for integrations, table adapters and libraries that the file never touches. The session class is reached through an explicit global-namespace qualifier that makes the calls noisy and inconsistent with the rest of the code. This makes it hard to see the file's real dependencies, slows reviews and adds to name clashes. We want the import list cut down to what is needed and the session referenced plainly. Build output and runtime behaviour must not change.

The file opens with a very long list of using directives. Most of them point at namespaces the code in this file never refers to: licensing and DFe driver namespaces, TEF and DTef integration, biometrics, synchronizer communication, and a large set of dataset table-adapter namespaces such as dsAbertura, dsCfeSat, dsCrm and dsVendaCupom. Others import third-party libraries like RestSharp, PdfiumViewer and the RemObjects DataAbstract packages. There is also a VO alias. The body, at least in the queued-sale processing path, calls the session through global::Sessao, for example global::Sessao.LimpaMensagemRodape(), global::Sessao.Terminal.driver_ecf and global::Sessao.IsCFeSAT.

This needs fixing because the import list no longer shows what the file depends on. With this many namespaces in scope, simple names are more likely to be ambiguous. That is probably why the session is reached with the global:: prefix, which forces lookup from the root namespace. Other front-cashier files share the same problem, and I am cleaning their import blocks at the same time. In the main form file I am also making FrmFrenteCaixa partial and dropping its static logger field. So this is one consistent tidy-up, not a single-file fix.

My plan is to keep only the directives whose namespaces actually supply a type used here: PelvaLio.Util, the DFe namespace, the Ipiranga and Properties namespaces, PDVCoreClient and its model, and the Persistencia mapping namespaces for abastecimento, cliente, item venda, mensagem pista, modelo documento fiscal, movimento venda, recebimento venda, redução Z, terminal and venda. I also keep Devart PostgreSql, the QRCode codec, Newtonsoft.Json, NLog, RemObjects.SDK and the System namespaces. I am not deleting by hand guesswork. I will let the compiler tell me whether each removal is safe, because extension methods and attribute types can hide a dependency that a plain search misses. The VO alias goes too, assuming nothing in the file uses the VO prefix; I will confirm that with the build.

For the session references, I will drop the global:: qualifier and write Sessao directly. The risk is name resolution. Unqualified, the compiler first looks in EvnoLia.EvlaLio.FrenteCaixa and its parents, then in the global namespace, and only then in the imported namespaces. If FrenteCaixa or one of its parent namespaces declares another Sessao, the calls would silently bind to a different type. I still need to check that neither FrenteCaixa nor its parent namespaces declares a Sessao, so the name still binds to the same session class. Trimming the imports should make clashes less likely, but it needs checking.

Behaviour has to stay identical. The NFC-e branch still compares the session terminal's driver_ecf with "AdaptivePAFNFCe" and sets driverECF to "AdaptiveNFCe". The logger.Error text built from IsCFeSAT keeps the same wording. The NF-e branch still calls processaVendaTEFNFe and then clears the footer message. I am not touching any of these conditions or strings.

For verification, the main check is a clean build of the whole front-cashier project with no new warnings about ambiguous references. A test around queued-sale processing should confirm the footer message is cleared after an NF-e TEF sale. It should also confirm the driver name resolves the same way for a session terminal configured with AdaptivePAFNFCe as before. Where a driver fails to configure, the logged error should still carry the "CF-e-SAT" or "NFC-e" label.